The progress callback field in the RarCompress class is spelled `progresAction`, and the progress handler in AssetsBehaviour is named `Progerss`. These misspellings make the code harder to search and read, and they invite more typos when someone next touches the extraction or update progress path. Please fix the spelling in both places and in the comments that mention them. Extraction and update behaviour, including how progress is reported, should stay exactly as it is.

RarCompress keeps the caller's `Action<int, int>` in a private field named `progresAction`. It is assigned when extraction starts and called after each entry with `curSize` clamped to `maxSize`. It is nulled when `_isStop` is set. If still present, it is called once more with `maxSize, maxSize` at the end and then cleared. The compressed-bytes event handler also calls it. AssetsBehaviour has the same kind of typo: a private `Progerss(int cur, int total)` handler that is passed to `vm.StartUpdate` in two places, plus a comment that names it. These are two separate symbols, not one API, so I rename each inside its own class.

This is purely a rename. I keep every null check, the clamping, the stop handling and the final completion call exactly as they are, and I don't fix anything else in the same change. Both members are private, so no outside callers should break. I still plan a project-wide search for `progresAction` and `Progerss`, though, in case reflection, string-based lookups or other partial code refer to them. The compiler catches any missed reference inside these classes. No new test is really needed. A build, plus a quick check that the update progress bar still advances and reaches its total, is enough.